The chapter 2 tutorial step where the user rolls 3 and 2, lands on block 1014 and is then guided to open an award no longer builds. The shared protocol and game-logic code it depends on has been reorganised. `c2g` is now a type whose nested members are brought in statically, not a namespace, and several enum members it uses have been renamed or no longer exist. This step needs to compile against the current definitions and keep the same scripted flow: dice, the move to 1014, the speech bubble and the award prompt. That flow is part of first-run onboarding.

Today this step imports `common.protocol.c2g` as a namespace. It refers to `PlayerActionID.PlayerAction_RollingDice` and `PlayerActionID.PlayerAction_OpenAward`, `LookDirection.LD_BOTTOM` and `WhyMove.MOVE_MOVE`. The shared protocol has been reworked, so `c2g` is now a containing type. None of these identifiers resolve any more. The failure is purely at compile time. The step's logic is sound. It reacts to the dice action, moves the player to 1014, shows "TUTORIAL_2_3" in the bubble, and fires the award prompt with the parameters 1, 0, 0, 1009 once the edge and touch area are set.

The import becomes `using static common.protocol.c2g` so the nested enums resolve unqualified. Each old member then maps to its new name. Rolling dice becomes `ROLLING_DICE`, the same as in the other steps being updated. Opening an award becomes `OPEN_AWARD_CONCERTHALL_BLOCK_SELECT`. It is the only award-opening action that fits what this step does: the parameter list ends with 1009, which is probably the concert-hall block being selected. I use the same member both in the `OnNetEvent_PlayerAction` comparison and in the `TUT_DoAction` call. If the two drifted apart, the server reply would no longer route back into `DoAction_My_OpenAward`.

The direction and move reason are the less certain mappings. There is no bottom-facing member that I can rely on, so `LookDirection.LD_BOTTOM` becomes `LookDirection.NONE`. `WhyMove.MOVE_MOVE` becomes `WhyMove.NONE`. The sibling step 03 in this chapter makes exactly the same substitutions, and step 07 makes the same `WhyMove` one. Keeping them consistent matters more here than guessing a closer enum member. Chapter 1 steps map their dice move to `WhyMove.ROLLING_DICE` instead. Choosing `NONE` here probably means the bubble's arrow placement or any move-reason-specific animation changes. That needs a visual check rather than an assumption that it looks the same.

The other tutorial steps importing `c2g` need the same treatment in this pass. That includes the chapter 2 steps 03 and 07 and the chapter 1 steps 10 and 11, or the project still won't compile. I also need to check that nothing else in this file relies on the old namespace import. `rep_player_action` and `MovePassEvent` should resolve through the static import or through the other `using` directives.

For testing, the key check is playing through this step end to end. A dice action has to trigger the roll and the move to 1014. The bubble has to show "TUTORIAL_2_3" near the player. The award prompt has to open, already limited to the highlighted area. The reply for the open-award action has to reach `DoAction_My_OpenAward`, and the compiled action-id values on client and server need to match.